The wizard view models log through the same Log.LogMessage call but name severities inconsistently. Some use LogLevel.Error and LogLevel.Verbose, others use LogLevel.DPM_LOG_ERROR or LogLevel.VERBOSE. The level names need to be unified under one uppercase naming convention (ERROR, DEBUG) across all callers. That keeps the logging API coherent, makes severities easy to grep, and lets the older aliases be retired.

In this report page view model, each catch block in the cleanup path and in ViewReport, SaveReport and PrintReport logs with LogLevel.Error. The same logging call elsewhere in the wizard uses other spellings for the same intent. The capacity report dialog and another page use Error and Verbose, and a dedup-related view model uses DPM_LOG_ERROR and VERBOSE. The root problem is that the LogLevel enum carries several names for one severity. I'm settling on ERROR and DEBUG as the canonical names. I'm not keeping the mixed-case aliases next to them, because that would leave the inconsistency in place. Verbose and VERBOSE calls map to DEBUG, and every error-ish name maps to ERROR.

In this file the work is mechanical. Every LogLevel.Error becomes LogLevel.ERROR, and the format strings and arguments stay as they are. I need to check that every other caller in the project is converted together. Otherwise the build breaks once the old enum members go away, or the alias members linger with no cleanup. The enum definition itself still needs a look, to confirm ERROR and DEBUG exist and map to the same underlying values. If they didn't, log filtering could change silently. A test, or simply a successful compile with the old members removed, should pin down that no caller still references Error, Verbose, VERBOSE or DPM_LOG_ERROR.